On the statue stage, punching the switch makes the statues fire their darts at once, before the statue's shooting animation has played, so the dart seems to come from nowhere. The dart should launch only once the statue's animation is over. The rules test for a dart passing an immune player and killing one without immunity must then follow the new timing and still hold for both cases.

Today the test walks Player2 right with D for 0.4 s, moves Player1 left, punches the switch and waits 0.2 s. It then checks that statuesActive is set and waits 2 s before checking the scores, plus 1.2 s more for the dart that goes on to Player1. That timing assumes the dart is in flight almost as soon as the switch is hit. Once the dart waits for the statue's animation, the dart reaches each player later, so the waits grow to 2.6 s and 1.4 s. Seed 17 probably no longer gives immunity at x -6 as the first buff, likely because the random draws before it have changed. I need a seed that does, and 59 should give that while 23 still puts it at x 6.

I also want the test to show the delay, not just allow for it. So I punch first, and 0.2 s later I assert that statuesActive is true and that no trap_dart exists yet. Only after that does Player2 walk to -5.7, which still lands in time because the dart is held back. Then I check the immunity flag and the scores, (1, 0) with immunity and (4, 0) without. In the immune case I wait on until the same dart hits Player1 and check (1, 3). The comment should describe the new order and the new seed.